Buttons whose supertip text comes from a shared common-content entry always get that entry's own footer. Some callers need the shared title, text and image but a different standard footer. That is only possible today by spelling the content out by hand, which duplicates the shared text.

The content-only GetButtonSuperTip overload builds the tip from GetCommonContentTitle, GetCommonContentText and GetCommonContentImage, and it always passes GetCommonContentFooter(commonContent) as the footer. The string-based overloads do accept a SuperTipCommonFooter, but they take raw title and content strings. So a caller that wants both the shared content and a chosen footer has to duplicate the text.

I'll add an overload that takes the SuperTipCommonContent together with a SuperTipCommonFooter. It builds the same three parts and hands the given footer straight to GetSuperTip. I'm not adding an optional parameter to the existing method, because a nullable footer would blur "no footer" with "default footer". The existing overload keeps its behaviour. A test should check that the new overload's footer matches the one passed in while the title, text and image match the content-only result. The callers that should use the new overload probably live in other files and still need updating.